The main window's startup-tile tests only check which tiles are listed. Nothing checks that clicking a tile, or choosing a menu entry in the main window, actually opens the screen it should. A broken handler or a mis-wired event goes unnoticed until a user clicks it. I want one test that clicks each tile and menu entry that opens a screen inside the program and confirms the expected window appears. Entries that open web pages or folders, start outside programs, contact outside hosts, or exit should be left out.

The test helper `Opened` runs an action, watches for windows that were not open before it, answers message boxes (keeping their text), and gives back the type names of the new windows, closing each one. `Open` currently creates `frmMain` inside that action. So the main window itself probably counts as a window the action opened, and is treated like any other new window. For the existing tile tests this hardly matters, because they only read the tile list. A test that goes on to click the main window's items needs the main window to stay up and not be reported as new.

I add an optional `keep` parameter to `Opened` and put that form into the `before` set, so it is never counted as opened. `Open` then builds `frmMain` first and only shows it inside the action, passing the instance as `keep`. The alternative would be to build the form outside `Opened` entirely, but then any message box or dialog raised while it first shows would not be answered. Keeping the show inside `Opened` preserves that, and the extra parameter is the smallest change. When `keep` is null, the collection initializer adds a null entry to the hash set. That is harmless, since no open form equals null, so existing callers behave as before.

The new test is a table that maps each control's field name on `frmMain` to the type name of the window it should open. Menu items are clicked through `ToolStripMenuItem.PerformClick`. Tiles and buttons are picture boxes or other controls with no public click, so I invoke the protected `Control.OnClick` by reflection with `EventArgs.Empty`; this raises the same `Click` event a user would. The fields are private, so they are read with the `All` binding flags the file already uses.

Each click runs inside `Opened` with the main window passed as `keep`. Since the main window is already open, it would be in `before` anyway, so passing it is mainly a safeguard. The assertion checks that the returned list contains the expected name and reports the actual list on failure. Checking "contains" rather than "equals" allows for a handler that also raises a message box or a secondary window.

Some entries open a generic `DialogForm` rather than a dedicated screen; that is probably a file picker or prompt shown first. For those I only assert `DialogForm`. Several different entries share a target, such as `frmUtilities`, `frmOptions`, `frmAbout` or `frmRDA`, which is fine because each is checked separately. `mnuGenerateCallnumber` is expected to open `oclc_agree`. It also probably raises a message about the OCLC terms, so after the loop I assert that some collected message contains "agreed to the OCLC Terms". That pins down that this path shows its notice.

I deliberately leave out items that hand a page or folder to the desktop's opener, start outside programs, reach outside hosts, or end the program. Those would escape the test process or make it depend on the network, and a comment at the top of the test says so. The table's field names have to match the designer fields exactly; a few, such as `muntoolsMarcCompare`, look irregular but are taken as they are. If a field is renamed, `GetField` returns null and the test fails loudly, which is what I want. No other file needs to change.